The double-antenna usage flag on the fixed GNSS position is spelled "DoubleAnetnnaUsingFlag" throughout the UI and model code. The misspelling shows up in the property name, the backing field, the change notification and the binding path for the heading-angle box. It should read "Antenna" everywhere so the code is searchable and readable, with no change in behaviour.

The heading-angle box RTKPosA binds IsEnabled to the FixGnsPos object by the string path "DoubleAnetnnaUsingFlag". The model raises NotifyPropertyChange with that same misspelled string. Two read-back paths assign the property from DGNSAntennaUsing_Flag, and the IMU send path converts it to imu.doubleAntennaUsingFlag. The hardware-side names are already spelled correctly, so only the UI model is off. I am renaming the property and its field to DoubleAntennaUsingFlag and fixing the comment above the binding.

The risk is the string coupling. The binding path and the notification name are plain strings, so the compiler will not catch a missed one. If either stays misspelled, the binding fails silently in WPF and RTKPosA stops following the flag. Both strings have to change together with the C# identifier. The setter's mask and UpdateDataImu logic stays untouched. I still need to search the project, including any XAML, for other uses of the old spelling. A test should toggle DoubleAntennaUsingFlag and check that RTKPosA.IsEnabled follows it, independent of DgnsUsingFlag.